Saving from GameMain today writes a separate JSON file that only it understands. The save-file menu and the data manager read a different format, so a game saved in play cannot be listed in the menu or loaded from it. Saves should go through the data manager's file format, with the game's own state (position, play state, volumes) still included, so one file works everywhere.

Right now WorldLoader.Save builds its own SaveFile object holding player, world and prefs. It fills in the position, the hook counter's play state, the quick teleports, the hooked objects and the volume levels, then writes it with JsonUtility to SavePath. The data manager's InternalSave writes a header followed by player, world, boss and prefs parts, so the two formats do not match. I plan to remove SaveFile and have Save call the data manager's Save coroutine synchronously. The game-specific fields go in through a hook that InternalSave calls on the PlayerSave, WorldSave and PrefsSave it builds. Keeping a second writer and teaching the menu to read both formats would only leave two formats drifting apart. The position is stored in a static before the save. When that position is Vector3.zero, I leave the player's saved position as the data manager sets it and don't overwrite it.

In the existing test ASaveIsLoadedBack, the file can no longer be parsed as plain JSON. It has to load through DataManager.LoadFileToMemory, and the test needs a started game first, so it calls NewGame(Difficulty.Veteran) and steps until InGameMode. A new test should pin down that a GameMain save is listed by the save menu and restores the same player data, for example GodVision.